The members list form keeps the clicked row's position when a player's details are opened for editing, and a comment says this position is kept for when the edit reports back. That is misleading. The returned row is always found again by its database index, so the saved position is never used. The code should show plainly how the edited row is located, with no stale state left behind.

Today EditPlayer stores Lv_Members.SelectedItems[0].Index in the PlayerIndex field, with a comment saying it is kept for EditResults. But EditResults sets PlayerIndex to -1 before it uses it. It then scans Lv_Members.Items for the row whose Tag equals DbIndex, so the value written in EditPlayer is thrown away. The search by tag is the right approach. F_PlayerDetails is modeless, so the user may sort or filter the list while it is open, and any remembered position could point at the wrong row. The class-level field only suggests a dependency that does not exist.

I'll remove the field and its assignment in EditPlayer, declare PlayerIndex as a local in EditResults, and rewrite the comment there to say why the lookup goes by DbIndex. I still need to check that nothing else in the class reads or writes PlayerIndex. Behaviour should not change, including the case where no row carries the tag and the index stays -1. A test should open a player for editing, re-sort or filter the list, then return the edit. It should check that the row with that DbIndex is the one replaced and that the new item keeps the same Tag.